When an enemy is hit while one of its AI play-animation commands is running, the command loses its animation but keeps running. After the hit reaction ends, the AI sits in that command instead of reacting to the hit. The AI should go on from its hit-handling branch, or from the root, once the hit is over, so enemies respond to being struck.

Today AICommandPlayAnimation tracks only _aniKind and _playing. When a hit takes the animation's claim, the stop path clears _playing and calls ResetCommandAnimation. After that, the update only runs UpdateCommandTransition over the node's trList and returns the current state. Nothing tells the tree that the hit happened. The command stays Running and keeps waiting on transitions, so the behaviour tree never gets a chance to route into its hit branch.

I'll add a flag. It is cleared in StartCommand and set whenever a playing animation is stopped. In the update, after the transitions have had their turn, if the flag is set, the state is still Running, and the actor's current action kind no longer maps to ActionType.HIT, I switch the state to AiState.BeHit. I could report BeHit the moment the hit lands, but that would restart the tree while the hit animation still owns the actor. Waiting for the hit to end avoids fighting it. A transition that fires first still wins, because I only override Running. Tests should cover three things: BeHit arrives only after the hit action ends; a transition that fires during the hit takes precedence; and a fresh start clears the flag.